After the first battle, the port's guidance step should show its "Tap here." arrow on the coastal battery's name label, and touching that building should end the module. Today it does not: the camera does not come over the building, and the touch may not register.

When guidance moves the port camera onto a target, the code takes the camera's offset from BattleStatus.CamOrignalPos and adds it to the target's position. That origin belongs to the battle camera. The port camera looks straight down, as set up in SceneManager.PlaceSea, so this offset probably leaves it somewhere unrelated to the building. The fix is to keep the camera's height and put it over the target's x and z, then call moveDone as before.

The port also overrides IsFingerEventActive and SetFingerEventActive to read and write _mPaused. I will drop those overrides so the base class's handling applies, because a leftover pause probably swallows the tap after the bulletin board closes. I still need to check that the base behaves correctly. Label parenting and DestroyImmediate change elsewhere. The test should check that the arrow appears on the label, that closing the bulletin board and then touching 900060100 sends one finish, that x03's step advances, and that its label is gone.